In the DistStat dual profile, the method that builds the configuration groups keeps them in a local variable named `obj`. The name says nothing about what the list holds. It should be renamed to something descriptive so the method reads clearly, and its behaviour must stay exactly the same.

CreateConfigGroups builds a List<ProfileConfigGroup>. It appends the ConfigGroups of the sensor input, linearization input, DistStat measurement, analog output and digital output view models, in that order, and returns the list. The local is called `obj`, which hides its purpose. That matters because the method's whole job is to collect these groups. Renaming it to `configGroups` makes the intent obvious. I am only renaming, not rewriting the method as a chained expression or a Concat pipeline, because the explicit AddRange sequence is easy to scan and keeps the order visible.

Nothing else moves. The order of the AddRange calls, the List type and the returned object all stay the same. The variable is local, so no other member or file refers to it. No new test is needed. If one exists, it should still confirm that the groups come back in the same order as before.